On many keyboard layouts the main-keyboard plus key is typed with Shift. Shift+plus and Shift+minus should grow and shrink the selected box, just as the numpad keys do. The check now uses bare numbers, and no test covers this.

In the key-adjusting default branch, growing fires on Keys.Add or a KeyValue of 187, and shrinking on Keys.Subtract or a KeyValue of 189. Those raw numbers are the Oemplus and OemMinus codes, but the code does not say so. It also relies on KeyValue leaving out Shift, which I'd rather not depend on without checking. KeyCode is documented to exclude modifiers. So I'll compare e.KeyCode against Keys.Oemplus and Keys.OemMinus, matching how the numpad keys are tested. I'll also update the comment to give both names and say why KeyCode is used.

The grow and shrink bodies stay as they are. Growing moves the origin back half a pixel and widens by one. I'll extend the existing test, after the arrow-key moves leave the rectangle at 200,200 with size 20×10. Oemplus|Shift should give 199.5,199.5 with size 21×11. OemMinus|Shift should bring it back exactly.